When the SQL replacer looks up a task inside a package, the parent container name is matched ignoring case, but the task name is matched case-sensitively. A mapping whose task name differs from the package only in casing then finds no task, so the SQL is not replaced. Both names should match case-insensitively.

In PackageSqlReplacer, the lookup into package.Tasks uses FirstOrDefault with two conditions. The first compares SanitizeForComparison of t.ParentContainerName against parentTaskName with StringComparison.OrdinalIgnoreCase. The second compares the sanitized t.Name against taskName with the plain two-argument string.Equals, which is ordinal and case-sensitive. That mismatch looks like an oversight rather than a deliberate choice. SSIS names are generally case-insensitive in practice, and the mapping input probably comes from a hand-edited source. A casing difference in the task name leaves task null, component is then null through task?.DataFlowComponents, and the replacement silently does nothing.

The fix is to pass OrdinalIgnoreCase to the task-name comparison, matching the parent-container check. I keep SanitizeForComparison as is. I should check whether the component lookup just below also ignores case. A test should map a task whose name differs only in casing and assert the component SQL is replaced. It should also confirm that a name that actually differs still yields no match.